Every form test repeats the same scaffolding: marshal onto the UI thread, optionally reset the database and apply setup SQL, start the form, and close it in a Finally. The repetition buries what each test checks. Tests should state only their setup SQL and assertions.

Today each test in the header, grid and start suites wraps its body in OnUI. Inside, it calls StartForm() or does ResetDB, Sql and StartForm(False) by hand, then closes the form in Try/Finally. I want one helper in TestUI that takes the test body as an Action of frmH0315MH, plus an optional SQL string. The helper always calls ResetDB, runs the SQL only when it is not Nothing, then calls StartForm(False) and closes the form in a Finally. I keep the SQL as a trailing optional argument so plain tests stay short and parameterised Theories can still build the string from their inputs.

Always resetting the database assumes StartForm() with its default argument already gives the same fresh state. That is probably true, but I still need to check it. Every existing test then moves to the helper. Tests should pin down that the form closes even when an assertion throws, and that setup SQL runs before the form loads, which the label and DecimalPlaces checks depend on.